The result page keeps its handlers on the shared Save Report and Display Report buttons after the user leaves it. Coming back to the page can then fire a save or display more than once. Saving a report to a folder the user may not write to crashes the app instead of showing the usual error box. The netstat and tasklist processes it launches are never disposed. Leaving the page should release its button hooks, access-denied should be reported like other IO failures, and those process handles should be freed.

On load, the page subscribes OnSaveReport and OnDispReport to buttons it gets from Utils. Those buttons probably belong to the main window and outlive the page, so nothing ever unsubscribes the handlers. I'll add an OnUnloaded handler that looks up each button again and detaches its handler, with a null check on each in case the button is gone at teardown. It still needs wiring to the page's Unloaded event, probably in the XAML. The other pages in this pass do the same with Next and PropertyChanged, so the approach stays consistent.

For the save path, the catch only takes IOException. Writing to a protected location throws UnauthorizedAccessException, which is not an IOException, so it escapes. I'll widen the catch with an exception filter for both types. That keeps the existing error dialog and does not swallow unrelated exceptions. get_netstat_string and get_tasklist_string create a Process and never dispose it, so a using declaration frees it at the end of the method. A test should check that navigating away and back yields exactly one save per click, and that a denied path shows the error box.